When checking or creating a virtual entity key fails, the caller only gets a `CustomVirtualizationException` with an empty message and an unrelated `ArgumentNullException`. That makes failures impossible to diagnose. Separately, the custom provider obtained for the check is never disposed, so its resources may leak on every call. Failures should carry the real cause, and the provider should always be released.

Right now `CheckAndCreateVirtualEntityKey` builds the business key, gets an `ICustomProviderDA` from `CEntityAssemblyManager.GetCustomProviderDAClass`, and then a virtualization class from it. It has one specific catch clause, whose exception type isn't visible in the lines I'm touching, that rethrows untouched so the caller stops the process. It also has a bare catch that throws `new CustomVirtualizationException("", new ArgumentNullException())`, which discards whatever actually went wrong. The provider is held in a local inside the try and is never disposed on any path. The dispose call only compiles if `ICustomProviderDA` exposes `Dispose`, which I should confirm.

I'll change the bare catch to `catch (Exception ex)` and wrap the original, passing `ex.Message` and `ex` as the inner exception. The specific catch ahead of it keeps its plain rethrow. To release the provider I'll move the declaration above the try, initialise it to null, and dispose it in a finally with a null check. Creating the business key or the provider itself can throw before assignment, and the null check covers that.

A `using` block is the obvious alternative, but it would need restructuring around the existing try and catch. A finally keeps the current shape. Tests should pin down three things:
- A failure from the virtualization class surfaces as `CustomVirtualizationException` with the original exception as `InnerException` and its message.
- The specific exception still propagates unwrapped.
- The provider is disposed on both success and failure.